The navigation and layout APIs that the shell screens use have been revised: the screen-stack reset, the tab strip, the flex panel, mission conditions and preview missions. The shell screens no longer build against them. Update the shared shell and its screens so that switching tabs, marking the current tab and laying out the header row still behave as before.

ShellScreen.GoTo resets the stack to the target tab's screen with keepCurrent: true. It does this once inside the closure handed to HoldDeparture and once as the fallback when HoldDeparture returns false. The header marks the active tab through AddTab's selected argument and pads the row with a Panel added with flex: 1f. Those parameter names are gone from the revised APIs. Reset now takes animate, AddTab takes current, and FlexPanel.Add takes grow. I map them one to one and keep the values. I still need to check that Reset with animate: true gives the same transition keepCurrent did. Both Reset calls must change together, so a held departure and an immediate one behave the same and still push only one screen.

Other shells need matching fixes. ExtrasScreen's layout variable probably needs to be the more general UiElement type. MainMenuScreen now passes null to PreviewMission. CampaignScreen builds new conditions with with-expressions, since MissionConditions apparently no longer allows its properties to be set in place. Tests should cover three things: a tab switch pushes exactly one screen whether or not the departure is held, the active tab is flagged as current, and the spacer still takes up the free width.